On Mono, after the user answers "No" to the exit confirmation, the restore commands (backup restore, T52 reload, OKL reload) wrongly claim that windows other than the register are open and refuse to run. A message box that has already closed should not count as an open window. The restore should go on to its backup question, and a really open sheet should still block it.

The restore handlers in the main menu form guard themselves by counting the owned forms and adding the MDI children. If the total is above 1, or above 0 while frm_Lajstrom is not the open form, they show the "csak a Lajstrom lehet nyitva" message and return. Mono keeps each closed message box in OwnedForms, so after the exit question has been answered "No" the count is already too high, and the guard fires for the wrong reason. I plan to count only the owned forms whose Visible is true, and to apply this to all three handlers: mnuBiztMentVissza_Click, mnuVisszaSTA_Click and mnuVisszaOKL_Click. MDI children stay as they are. I am choosing this over clearing the message-box ownership because it works the same on both runtimes.

I am extending the existing exit-with-No test and renaming it. After the declined exit, clicking "Helyreállítás biztonsági mentésből" with Cancel must reach the "A kiválasztott művelet elött" question. After AdatlapMegnyitas on the register, the same click must give the refusal message. This covers both sides of the guard.